The socket class test suite has two end-to-end job tests: one sends the closed count to the server, the other downloads a new database. They build their own small databases, and the second packs its own zip with C1Zip. The Garmeno exchange tests now run the same path against the database Leltar3000 actually ships. The two copies have to be kept in step with the real schema, and they tie the socket test project to the zip library. Drop these two tests and that dependency. The remaining socket tests and their setup and cleanup stay as they are.

The socket test class has two job-level tests on top of its smaller ones. Job1_SendXml_ServerStoresTheClosedCount starts a ServerClass on a free port with a server database, prepares a closed count on the client and calls ManualSendXML. It then checks four things: the export folder has no XML left, the input folder holds two files, and the server's FEJ row 2 is locked with two items. The last check is that the quantities of TETEL rows 2 and 3 add up to 6.5. Job2_GetDb_DownloadsTheNewDatabaseAndCarriesTheLocalRows builds a master database with NewDb and zips it with C1ZipFile into garmeno.zip, noting the entry's CRC32. It then creates a local garmeno.sdf holding an old CIKK row plus one FEJ, one TETEL and one TETEL_SARS row, and calls ManualGetDB. It asserts the new article arrived, the three local rows were carried over, the backup in garmeno.bck still has the old article, and the pdaiface file records the zip CRC.

The trouble is where the schemas come from. These tests run against tables that NewDb and ServerDb create by hand, not against the database the product ships. The Garmeno exchange test now copies garmeno.sdf from the 003_Leltar3000 database folder and inserts into columns that exist there, such as BETET_BRUTTO. It also writes the open document the way Garmeno writes it, with a 33-character pda_kod and a fejazonosito. That makes it the more faithful check of the download-and-carry path. A second version in this project, built on a simplified schema, can pass while the real one fails, and it has to be edited whenever the shipped schema changes.

One option is to bring NewDb's tables up to the shipped schema and keep both tests. I'd rather not: that is a third description of the same schema to maintain, and the Garmeno side already reads the real file. So I remove both job tests. The C1.C1Zip using only serves Job2's zip packing, so it goes too. The Garmeno tests still use C1ZipFile through its full name, so the library stays in the solution.

Afterwards I need to check what Job1 and Job2 leave behind. Params and FreePort are probably shared with the tests that remain, and the next [Fact] after them stays. I'm less sure about ClosedCountOnClient, ServerDb, NewDb, Exec, Bin, export and pdaiface; any that no other test uses should be deleted rather than left dead. The project's reference to the C1Zip assembly may also become unnecessary, and the project file needs a look for that. The teardown that restores the old working directory and deletes the temporary folder stays as it is.

On edge cases: Job2 wrote garmeno.zip and database/garmeno.sdf under Bin, outside the temporary folder. Removing it ends those leftovers, but I should make sure no remaining test relied on them being there. The send-XML path loses its end-to-end test in this class. I need to confirm the Garmeno exchange tests, or another suite, still drive ManualSendXML through a real server, or accept that coverage now sits elsewhere.

No new test goes in here. What should be pinned down is in the Garmeno exchange test. It should assert that the new article from the shipped database arrives and that the open document with its item is carried over. It should also check that garmeno.zip and rendel.txt are cleaned up, and ideally that the backup and the recorded zip CRC match what Job2 used to check. If it lacks any of those, I add them there rather than keep a second copy here.